The flags form for marking shop orders reads its SQL from the program's query configuration under the keys "FlagList", "FlagPriorytetEmail_P1", "FlagPriorytetEmail_P2" and "FlagPriorytetEmail_P3". The queries it needs are configured under the order-flag key "flagaZam" and the e-mail priority keys "PriorytetEmail_1" to "PriorytetEmail_3". So the form probably finds no query text: the order list fails or stays empty, and e-mail priorities are skipped. The form should read these queries under the configured names so it lists orders and picks e-mail priorities again.

Today the form's loader gets the query text with lormeVan.Get.Query.ConfigurationManager.GetWartosc(idProgramu, "FlagList"). It fills that text by position with string.Format: {0} is IdUstawienia, {1} is always 1 and {2} is Days. It runs the result through db.Database.SqlQuery<Documents> with CommandTimeout set to 0. The priority e-mail lookup reads three more keys, "FlagPriorytetEmail_P1", "_P2" and "_P3". Each is formatted with the order number, skipped when the result is blank or whitespace, and otherwise run with 1 as its single parameter, mapping to PriorytetEmail. The code itself is sound. The trouble is only the names it asks for.

The queries are configured under "flagaZam" and "PriorytetEmail_1/2/3". Other exports look up short lowercase keys, such as "platnosci" in s_platnosci and "zdjecia" in s_zdjecia, so the "Flag…" names look like they do not follow the naming the configuration uses. What GetWartosc returns for an unknown key still needs a look. If it returns null, string.Format throws before the blank check can run. If it returns an empty string, the priority steps are quietly skipped and the order list query runs empty SQL. In both cases the feature does not work.

I rename the keys at the call sites and leave the formatting, parameters and timeout as they are. I could add a fallback that tries the old key and then the new one. That would hide a wrong configuration, though, and would keep two names alive for one query. I could also move the key names into constants. With four keys in one class, the literal strings are clear enough, and a change this small is easier to review. The doc comments on the constructor, on the query comment in the loader and on the Documents class name the query key, so I update them to "flagaZam" to keep them true.

Edge cases stay as they are. The order list query must still take three positional placeholders in the same order. Its columns must still match the Documents property names, and the non-nullable properties still need non-null columns. The priority queries must still take {0} for the order and one SQL parameter. If a configuration only has the old keys, it will stop working after this rename, so I need to check that every deployed configuration and any seed or setup script defines the new keys. Other forms or scheduled jobs may also read "FlagList" or the "FlagPriorytetEmail" keys. I should search for those names across the project and rename them together.

A test should pin down that the loader asks the configuration for "flagaZam" and that a three-placeholder query text gets IdUstawienia, 1 and Days in that order. It should also check that the priority lookup asks for "PriorytetEmail_1", "_2" and "_3" in that sequence, and that blank query text for any of them skips that step without an error.